The calibrator's command methods validate and clamp indexes with bare numbers: 6 and 4 for digital switches, 4 for outputs, 14 and 8 for BPS voltage and current steps, 59 and 13 for transmitter voltage, 2 as the BPS current minimum voltage step, and 255 for the DALI bus analog port. The same sizes are repeated in other places, such as the reading code and the BPS export loops. When a device's layout changes, every copy has to be found and edited by hand, and copies can drift apart. These limits should come from each device's data model, with no change in behaviour.

Today the command methods for each device family check their arguments against hard-coded numbers. For a PBL the digital switch index must be below 6, and for a PBL2 it must be below 4. The PBL2 digital output index must also be below 4. BPS voltage selects at or above 14 are clamped, as are current selects at or above 8. In the current-calibration path the voltage select has a floor of 2. Transmitter voltage selects at or above 59 are clamped, and the OPA path has a floor of 13. The analog reference setter treats port 255 as the DALI bus for PBL2, PBD and PBS. None of these numbers says what it means. The same values also appear in the analog/digital read paths and in the loops that export BPS calibration tables.

The root issue is that the array sizes and special indexes belong to the device data classes: cProbitDeviceDataPBL, cProbitDeviceDataPBL2 and cProbitDeviceDataPBD. The command layer keeps its own private copies of them. I'll refer to named members on those classes throughout: NUM_DIG_SW, NUM_DIG_OUT, BPS_VOLTAGE, BPS_CURRENT, BPS_CURRENT_MIN_VOLTAGE_INDEX, TRANSMITTER_VOLTAGE, TRANSMITTER_VOLTAGE_OPA_MIN and ANA_IN_DALI_BUS_INDEX. The reader code and the export loops get the same treatment, including NUM_DIG_IN, NUM_ANA_IN, NUM_SCOPE_DATA and SCOPE_CURRENT_VALUE_INDEX, so that one definition drives both validation and storage. I could add a per-method local constant or a shared helper class in the command file. That would only move the duplication, not remove it. The data classes already own the arrays these indexes go into.

The comparisons themselves must stay exactly as they are. Upper bounds use `>=`, the BPS and transmitter floors use `<`, and the DALI checks use `==` and `!=`. Each new member must equal the literal it replaces, otherwise a valid channel becomes rejected or an out-of-range one slips through. One subtlety is the digital output path for PBL2. It used to compare against 4, the same number as the switches, but it now uses NUM_DIG_OUT instead of NUM_DIG_SW. That is only a pure rename if NUM_DIG_OUT is 4. The port-index clamp in the analog reference path depends on ANA_IN_DALI_BUS_INDEX staying out of the normal 0..1 range, which 255 does. The value is shifted into the high byte of a ushort, so it has to stay within a byte.

The PBS branch of the analog reference setter and of the analog reader refers to cProbitDeviceDataPBD.ANA_IN_DALI_BUS_INDEX rather than a PBS-specific member. That works only if the two devices share the same index. I still need to check whether a PBS data class should carry its own member. The clamp targets inside the range checks (13, 7 and 58) are still literals, one less than the matching size. If a size changes, those targets will go out of step, so they probably deserve a follow-up expressed as size minus one.

Beyond this file, the constants have to be declared as public const members on the data classes. Their types need to fit where they are used: int comparisons against index and select, and a byte-sized port index. The BPS export loops index bps_voltage[i, j] with i running over BPS_VOLTAGE and j over BPS_CURRENT. The array allocation should probably use the same members so the table shape and the loops agree.

A test should pin the boundaries for each converted check. Index size−1 must be accepted and index size rejected for digital switches (PBL and PBL2) and PBL2 outputs. The BPS and transmitter selects must clamp at their floors and at the top value. Port 255 must still route to the DALI bus reference for PBL2, PBD and PBS, and ports above 1 other than 255 must collapse to 1. A simple assertion that each new member equals its former literal would catch any accidental drift.